WndHider leaks resources over repeated hide and restore cycles. Process objects used to look up a window's executable path are never released, and tray icons pile up on every hide. Restoring a window to normal also does not reliably bring it back. Both should be fixed for long-running sessions.

The path getter in Wnd calls Process.GetProcessById, reads p.MainModule.FileName and drops the Process. Its handle waits on the finalizer, and this runs for every window whose Logo is built, so I wrap it in a using block. The catch that returns string.Empty stays as it is. In the tray code, ntic.Icon (when showic is set) and ncself.Icon are overwritten on each hide, and the old Icon is never disposed. I keep a reference to the previous icon, assign the new Logo, and only then dispose the old one if it is non-null. Disposing before the swap could leave the NotifyIcon pointing at a freed icon.

For WndShowStat.Norm, ShowWindow is called with SW_SHOWDEFAULT. That flag takes its state from the STARTUPINFO of the process that launched the window, so it probably does nothing useful for a minimized or maximized window. SW_RESTORE is the right choice because it returns the window to its normal size and position. A test should restore a minimized window and check that it ends up in the Norm state. It should also hide several windows repeatedly and check that the handle count stays flat.